Tapping a material in the upgrade dialog does not register as picking it. The shown count changes, but the dialog is never told how many units are picked, so the cost and experience stay unchanged. A tap should pick units exactly as moving the slider does.

Today DecreaseCountWithBase lowers the shown count and then lowers the base count as well. IncreaseCountWithBase raises both. Because the base moves in step with the count, the picked amount (m_baseCount minus m_stackItemCount) probably stays zero. Nothing calls SetSliderValuePos or fires OnCountEventFromSlider either, so the slider and the dialog that listens to that event never hear about the press. The slider path already reports the picked number through that event, so I want presses to use the same route rather than inventing a second notification.

So I keep the base fixed. Each press or minus-mark click changes only the count, and then one shared helper updates the slider position and raises OnCountEventFromSlider with m_selectedStackItem and the base-minus-count difference. The helper guards against a null listener. A test should tap a material in the upgrade dialog (press and click) and confirm that the gold label reflects the picked units and that the upgrade then succeeds.